Entering the arena with a hero costs nothing today. A hero can be sent in no matter how few resources the world has, and nothing is deducted. The arena should charge its cost: heroes are usable only when it is affordable, and entering pays it.

Today ArenaTab marks a profile button enabled whenever a character sits in that slot (c != null), and clicking it goes straight to EnterDungeon without touching Game.World.Resources. I want the enabled flag to also require Game.World.Resources >= Cost. I also want Cost subtracted right before EnterDungeon, so the charge is made once, at the moment of entry. Gating at the button is simpler than checking inside the click handler, and the player can see that they cannot afford it. PromotionTrialTab gets the same enabled check.

The click path returns from the middle of the drawing loop, which leaves a GUI group open. So I call GameUI.EndGroup() before returning, matching what PromotionTrialTab now does. I should check that this return sits inside exactly one open group. A test should cover three things. Heroes are disabled when resources are below Cost. Having exactly Cost is enough to enter. Entering reduces resources by Cost.